The cross-server tournament panel has no working lineup window. Its lineup button should open a window with the attack lineup and the defence lineup. Each lineup needs its four switches and five hero portraits with head icons, so players can see which heroes each side fields and its power before buying extra fights or challenging an opponent.

Right now the host's prefab shaping for the tournament wires only the match trigger, both on the match prefabs and on m_MatchAloneInfo in CrossCompetitionPanel. That last call loads the panel prefab twice to resolve one path, so I'll resolve it once into a local and pass that to Refer as both target and value. Nothing prepares the UI/CrossCompetition/CrossFormationAdjust prefab. CrossAdjustFormation.Active.InitWin, which the panel's new m_FormationObj button calls, would therefore probably find CrossFormation components with no switch list and no portrait array.

I'll add a ShapeCrossLineups step that runs after the match wiring. For each prefab found under ": CrossAdjustFormation", I handle both sides, m_AttCF and m_DefCF. For each side I use List to fill formationSwitches with formationSwitches0 through formationSwitches3. I also build five FormationItem entries: each gets m_ItemObj from "Portrait" + i and a UITexture added on that portrait's m_HeadIcon child. The result goes into CrossFormation.currentFormationPortraits. The portrait and head icon paths are created (the true flag), while the side object itself must already exist (false). One risk is a CrossFormation that is missing on a side, because GetComponent would then return null; that needs checking against the prefab setup. The P7 job test should confirm the first attack lineup shows m_Battle "500" and m_HeadIcon Head_3000001. The same flow should then carry on through the fight purchase and the challenge.